In the code that builds the default instance rule parameters list, several of the lines that add rules carry short cryptic comments like "iaos", "inf", "zjstfclm", "Ia2", "Ia3" and "Cts". These tell a reader nothing and add noise. They should go, and behaviour should not change.

This block fills `_instanceRuleParameters` in order: the allign group rule, then the minimal opening sizes, new algorithm, Z-justification, second and third allign group rules, then the nogging limits rule. Each add call is preceded by a short comment. Some are readable, such as "Allign group" and the one about connecting long nogging to internal openings. Others are opaque abbreviations. The variable names already say what each rule is, so those abbreviations add nothing and may mislead if they stop matching. I could expand them into real descriptions, but I can't say with confidence what each abbreviation was meant to refer to. Repeating the variable name in prose would be redundant anyway.

So I'm deleting only the unclear comments. I'm keeping the descriptive ones and leaving every add call and its order untouched, because the list order probably matters to whatever consumes it. This is a comment-only change. No other code needs updating. A test isn't really needed, beyond confirming that the contents and order of the default rule list stay the same.